The military view still reads asset names and magic settings through model members that the model classes no longer expose under those names. Unit prefabs use prefabName, missiles use weaponName, and magic uses magicData.closeEffect and its own prefabName. The models now publish these as PrefabPath, MissileName, CastleProp and strMagicName. The other views and AI attack classes are moving to the same names. This view needs to follow so the project compiles, and so units, missiles and magic effects still spawn the right prefabs.

ViewMilitary asks AssetPrefabFactory for prefabs in four places. CreateUnit and StartCreateUnit read the ModelUnit's prefabName. The missile coroutine reads the unit's weaponName after a 0.2666 s wait. FireEffect splits magicData.closeEffect on ';' and then reads the ModelMagic's prefabName. The model layer is standardising these members. ViewCastle reads PrefabPath for guards, ViewMagic reads CastleProp.closeEffect and strMagicName, CtrMagicAttack reads CastleProp.closeEffect, and the bullet code reads BulletPath. The old names in this file will no longer resolve.

My fix is to point each lookup at the matching new member, with no other change. Units use PrefabPath and missiles use MissileName. In FireEffect, the magic reads CastleProp.closeEffect for the parameters and strMagicName for the prefab. Using strMagicName matters beyond the compile error. ViewMagic reclaims its own gameObject under strMagicName, so spawning it under any other key would put the object back in the wrong pool. Adding compatibility properties under the old names would also keep this file building, but the other callers are dropping them, so that only leaves two names for one value.

The parsing behaviour stays the same. The first ';' field is still parsed with int.Parse, so a non-numeric field still throws. A value of 3 still plays the caster animation and the delay first. I should probably check that CastleProp is always filled in on ModelMagic before FireEffect runs, since a null there would now fail where magicData might not have. A test should cast a magic whose closeEffect starts with 3 and one that does not, and confirm that both spawn strMagicName's prefab. It should also create a unit and fire a missile, and confirm the factory receives PrefabPath and MissileName.